The network analysis transportation code still carries using directives for namespaces it no longer draws on, such as catalog wizards and their parameters, features, layout utilities, geoprocessing, windows and backstage options. This clutters the files, hides which areas the code really depends on, and makes later moves of features between parts harder. The wanted outcome is that only the namespaces actually in use are imported, with behaviour unchanged.

This file imports ArcGIS.Desktop.Internal.Catalog.Wizard, Catalog.Wizards.Parameters, Internal.Features, Internal.Layouts.Utility, Internal.Geoprocessing, Internal.Windows and Internal.Core.BackStageOptions. As far as I can tell the code here no longer refers to anything from those namespaces, so they are probably leftovers from earlier work. I drop just those seven and keep the rest, including Catalog.Wizards, PropertyPages.NetworkDataset and the Path alias for System.IO.Path, because the file still uses them. I am not reordering or regrouping the remaining directives, since that would add noise and change nothing. The same clean-up is worth doing across the other transportation files that import namespaces they no longer use, for example Geoprocessing, ServiceContract.EventArgs, the UI.Ribbon namespaces and DataModels. Route reports are meanwhile being handed over to the reports part's new report command from the mapping side.

There are two risks in removing a using. One is that it brought extension methods into scope. The other is that it decided which type a short name resolves to. Either would turn into a compile error or, worse, a quiet switch to another type with the same name. So I need to check that every short type name in the file still binds to the same type. The test is a clean build with the same behaviour as before, and with no unnecessary-using warnings left in this file. Nothing at runtime should change.